Share contexts leak in two ways. After Reset, the dropped context is still hooked to ImagesHelper.ImagesChanged and keeps refreshing. And every image stream opened during publish is never closed. Reset should fully detach the old context, and the image streams should be released once they are copied.

Today Reset only sets _current and the related statics to null. The base DefaultShareContext constructor subscribes to ImagesHelper.ImagesChanged with an anonymous lambda, so nothing can ever unsubscribe it. Each dropped context stays reachable through the static event and keeps calling RefreshLength. The base class is moving to a named protected OnImagesChanged handler. That lets Reset here remove _current's handler before clearing it. The null check matters because Reset can run when no context was ever created. I'm applying the same pattern to the sibling contexts' Reset methods.

In the publish path, the stream from fileInfo.Data.OpenStreamForReadAsync().Result is copied into a MemoryStream and then left open. Wrapping it in a using block disposes it after CopyTo and keeps the current blocking behaviour. A test should check that a context dropped by Reset no longer reacts to ImagesChanged. It should also check that publishing with images still succeeds.